The menu-and-save tests compare camera and saved positions using the default string form of Unity vectors, such as "(12.0, 30.0, -16.0)". That form belongs to the vector type, not to the tests. It can change with the runtime's vector implementation or with the machine's culture, and then tests fail even though saving and loading still work. I want these tests to write positions in a fixed form of their own that ignores culture, so that they check the saved data and not how a vector happens to print itself.

Right now `Snapshot()` adds `Camera.main.transform.position` to a StringBuilder, so the text comes from the vector's own `ToString`. The quit test does the same: it stores the camera position as `Camera.main.transform.position.ToString()` and compares it with `GameData.Load(42).Position.ToString()`. The round-trip test joins `loaded.Position` straight into the expected string "(1.0, 2.0, 3.0)". Every one of these expectations depends on two things: the vector's formatting, which uses one decimal place and ", " between parts, and the current culture's decimal separator. If either one changes, these assertions fail even when the save data is correct. Part of the same work changes the gesture tests so they no longer print `Vector2` values directly, which suggests the vector string form is not dependable here.

I plan to add a small static helper, `Pos(Vector3)`, in the test class. It formats x, y and z with `string.Format` under `CultureInfo.InvariantCulture`, using the pattern "(x, y, z)" with "0.#" for each part. I keep the parentheses and the comma-space because the comment on the helper says this matches how the screen printer writes rects, so positions and rects look the same in the test output. I considered calling `ToString("F1")` on the vector. I decided against it because it still depends on the vector type's formatting code and on culture. Formatting the three floats myself removes both dependencies.

With "0.#", whole numbers drop the trailing ".0", so the expected strings change to "(12, 30, -16)" and "(1, 2, 3)". Values that are not whole round to one decimal place. That is about the precision the old form showed, so the quit test compares no more loosely than it did before. A detail I still need to check is negative zero. Depending on the runtime, "0.#" may print -0f as "-0". That would only matter if a saved coordinate lands on -0, and in any case both sides of the quit test go through the same helper.

All three places that turn a position into text should use `Pos`: the end of `Snapshot()`, both sides of the NotEqual and Equal checks in the quit test, and the `loaded.Position` argument in the round-trip join. The other fields in those joins are ints, bools, dates and names. They stay as they are, so the rest of each expected string does not change. Other test files that print vectors implicitly probably need the same treatment. The gesture tests are already being handled, and I should search the project for any remaining cases.

After the change, the tests should still prove what they proved before. The snapshot taken before a relaunch has to equal the one taken after loading. The camera position differs from the saved position until `Host.Quit()` and matches it afterwards. A position written as (1, 2, 3) reads back as "(1, 2, 3)". The difference is that these results now hold under any culture and any vector formatting.